Trail2 misbehaves in three ways. In local mode, building the trail fails when an object has no great-grandparent, and it never picks a host for the mesh when neither the grandparent nor the great-grandparent has a spheroid body. The point added at the start bound in local mode uses the orientation from the live point's time, so that end of the trail can be bent. The fade-distance alpha also compounds when several cameras render in one frame, or when a frame renders without an Update, so trails fade too far. Trails should build, be placed correctly and keep a stable alpha in all of these cases.

When `isLocal` is set, the mesh is placed by checking `parent.parent.GetSpheroidBody()` and then `parent.parent.parent.GetSpheroidBody()`. That second call dereferences the great-grandparent without a null check, so a trail on a child of a root object throws. If neither ancestor has a spheroid body, the else branch only writes the "[Trail2] Error: Could not find spheroid body in parents." message and leaves `referenceObject` unset. The `LineMesh` constructor then reads `referenceObject.id`, so that path probably throws too, or at best attaches the mesh to something stale. I'll guard the great-grandparent against null and fall back to the grandparent in the else branch. I'll keep the console message, since a missing spheroid is still worth reporting. The grandparent is the natural default because it is the first candidate the search already tries.

For the start bound, the code fetches only the position state at `startBound`, checks only position validity, and then calls `AddPoint`. The comment beside it admits that the orientation buffer still holds the state from the live point's time. In local mode the point is probably transformed by that orientation, so the oldest point is rotated wrongly. The fix is to also call `animdataOrientation.GetStateAtTime` into `tempOrientationState` when local, and to return early if that state is invalid. That matches the position check. In non-local mode orientation is not needed, so I'll leave that path alone.

The alpha problem is in the per-camera step. It multiplies the alpha of each entry of `colors` by the camera alpha and writes the result back into `colors`. The comment relies on Update rebuilding `colors` every frame. That assumption breaks with two cameras in one frame, or a render with no Update in between, because the second multiply lands on the already faded values. I could store the last applied alpha and divide it back out, but that is fragile when alpha is near zero. A second array is simpler. I'll add `alphaColors`, write the faded copy into it, and pass that array to `lineMesh.SetVertices` in place of `colors`. `colors` then stays the untouched base for every camera.

The new array has to follow `colors` everywhere `colors` is managed. That means allocating it in the constructor at `vertices.Length`, reallocating it at `bufferSize` wherever `vertices` and `colors` are resized, and setting it to null on disposal. If I miss the resize, a grown trail would index past the end of the copy, so I'll look for any other place `colors` is reassigned.

Tests should pin the placement fallback with plain `SystemObject`s and no spheroid bodies. A probe under a station under a barycentre should put its mesh on the station. The station's own trail, with no great-grandparent, should land on the barycentre. For alpha, after one camera has eased to 0.36, a second camera's first update in the same frame should report 0.2, not a compounded value. The start-bound orientation fix is harder to observe directly; at least the local path should still build and add points without error.